Loading a save whose tried-outfit list is empty brings back one blank outfit name instead of no outfits. This wrongly counts as something tried. An empty saved list should load back as an empty list, and non-empty lists should round-trip unchanged.

Right now the save writes m_outfitsTried with string.Join on commas, so an empty list is stored as "". On load, the value of hashtable["outfitsTried"] is turned into a string and passed to a plain Split(','). Splitting "" gives a one-element array holding an empty string. The loop then adds that to m_outfitsTried, so the list comes back with a single "" entry. The comment in the save method even records this as how it behaves.

I'd rather not special-case the empty string at load or change the stored format, because old saves would still need reading. Splitting with StringSplitOptions.RemoveEmptyEntries fixes the empty case and also drops any stray blanks, such as from a doubled comma. That is fine, since outfit names shouldn't be empty. StringSplitOptions needs the System namespace, so the usings need a check. I'll reword the save comment to match. A test should save an empty list, reload it, and expect zero entries, and check that ["a","b"] comes back as two entries.